The CKEditor component re-initializes its editor every time it renders, rather than only once. Each render calls the JavaScript setup again and creates a fresh .NET callback reference. The editor should be set up a single time, on the first render, so repeated renders don't re-initialize it.

In OnAfterRenderAsync there is an `if (firstRender)` block, but it is empty. The call to `jSRuntime.InvokeVoidAsync("initializeCKEditor", EditorId, DotNetObjectReference.Create(this))` sits after the block, so it runs on every render. Each run builds a new DotNetObjectReference, and nothing in this method ever disposes it. It also asks the JavaScript side to initialize an editor on an element that probably already has one. Any state change in the parent, such as typing that raises a change callback, re-renders the component and starts it all again.

The fix is to move the call inside the firstRender branch. I'm not adding a boolean "initialized" field, because the framework's firstRender flag already expresses exactly this. The single reference created here is still never disposed. Holding it in a field and disposing it is probably worth a separate look, along with whether the JS function tolerates being called once. A test should check that re-rendering the component calls initializeCKEditor only once.